In EventBool, the fields that hold the left and right boolean inputs are named m_dLeft and m_dRight. The "d" prefix suggests a double, which misleads readers about what these fields store. They should follow the same "b" prefix convention as m_bValue, so the naming is consistent and the class reads clearly. Behaviour must stay exactly the same.

EventBool keeps two bool fields, m_dLeft and m_dRight. The left and right receive callbacks set them to true. The mLeftValue and mRightValue properties read and write them, and CalResult combines them with && for OPTYPE.AND and || for OPTYPE.OR into m_bValue. Any other operator leaves m_bValue as it was. The logic is fine. The problem is only the "d" prefix: it implies double, while the result field already uses "b" for bool. I'm renaming the fields to m_bLeft and m_bRight everywhere they appear: the declaration, both callbacks, both properties, and both branches of CalResult. I'm keeping the public properties mLeftValue and mRightValue as they are, so callers see no API change.

The fields look private because they have no modifier, so code outside the class shouldn't reference them. Still, the other changed files may touch similarly named fields in sibling classes, and any reflection or serialization by field name would need a look. A test should check that AND and OR results are the same as before for every combination of inputs, whether set through the callbacks or through the properties.